In the help screen, the Credits and Score topics show each other's pictures. Credits shows the score image twice, and Score shows the credits image. Each topic should show its own slides, so that players reading help see the right content. A test should guard this.

In the help setup, the Credits topic is built with WhistScore twice (at 2f and 3f), and the Score topic is built with WhistCredits at 2f. The slide lists were attached to the wrong topics. I'm swapping them: Credits gets a single WhistCredits slide at 2f, and Score gets the two WhistScore slides. The fix is a data swap, so nothing else in the help flow should need to change.

The existing help test already walks the slideshow through reflection and holds the topics array. I'll add a small helper that reaches into a topic's Slideshow, reads its private "slides" list, takes item 0 and returns its TexLabel. Then I'll assert that topic 2's first slide is WhistCredits and topic 3's first slide is WhistScore. That check depends on Credits sitting at index 2 and Score at index 3, so it breaks if the topics are reordered. Reflection is the only way in, because the slides are private.